Battles cannot run yet. The new battle flow calls per-frame helpers for delayed animation clips, returning party members to the right standing pose, walking battlers to a spot over a number of frames, placing battlers on the field, the battle camera, the normal-attack hit effect, freeing images a battle no longer needs, and drawing the battle ground. None of these exist in this part of the game system, so an encounter cannot start or play out. The wanted outcome is that an encounter starts, every frame advances cleanly, and the party and enemies are placed, animated and shown correctly.

The battle phase code calls a set of helpers on gameSystem each frame, or once at set-up and tear-down. Today this part of the class ends with the vibration-time setter and has none of them. Most are small, and some only need to exist. I will put them together in one block of per-frame requests. The state they use, such as the animation request list, the effect speed, delay and size values, the camera-shake flag and the player-move flag, goes beside them.

Animation comes first. btl_animation_req2 only needs to hold a clip for a given number of frames. I will store object, clip and countdown in a list. btl_obj_animation_chk counts each entry down and, at zero or below, passes it to the existing btl_animation_req and drops it. I loop over a copy of the list so entries can be removed safely. Fade and mode are accepted but not used. obj_ani_end_chk finds party attack clips 10 to 13 that have reached normalised time 1 and sends the member back to the pose motion_chg_chk picks. btl_chr_ptn_chg_chk switches a member already in one of the standing poses (0, 7 or 9) when its state calls for a different one. Checking only those three poses keeps it from cutting into an attack. chr_btl_animation_all_stop stops every clip in anime_name_tbl and does nothing if the model is null.

Movement is the part with real logic. The existing btl_chr_trans_req and btl_chr_trans_reqf arrays have room for two requests per battler: frames, wait and frames left at offsets 0 to 2 and 3 to 5. A new request goes into slot 0 if that slot is free (negative), otherwise into slot 1. So a third request overwrites the second, which I accept because the battle flow queues at most two. Each frame, a waiting request counts its wait down first. Then the battler moves 1/left of the way toward its target, which lands it exactly on the target on the last frame, whatever its start. When it finishes, slot 1 shifts into slot 0 and slot 1 is set to -1. This only works if the request arrays start out at -1. Where they are initialised still needs a look.

Placement and camera are kept simple. btl_chr_pos_set puts party models at btl_chr_pos_dat divided by 100. Enemy models (8 onward) go to emy_pos_get for their cell in btl_chr_area. set_3d_camera uses a fixed view behind the party, and btl_cam_alpha_tra_reset just calls it. These battles make no turning, scaling, colour or fading requests, and no external pad is supported, so those checks have empty bodies.

btl_nor_atk_efe_set places the effect on target tag1 - 1 and requests effect 1, sized and aimed from the attacker to the target. The image-freeing helpers clear texture slots 151 and 152 and delete image sets 0x24, 0x2d and 4. The ground art is blank, so btl_map_draw only draws a full-screen quad on layer 0, whose alpha falls as fade rises. fillCirclePoly2 draws the ring's bounding square in the outer colour, fully opaque, and ignores the angles.

The battle tests exercise all of this through the full flow. An encounter must show the enemies and the commands, and an attack must lower enemy HP and show the damage, which needs these helpers to run without errors. I would also like direct checks on the new logic: a delayed clip plays on exactly its frame, a walk reaches its target after its frame count and then starts the queued second request, and a finished attack clip returns to the standing pose.